Every time old alarms are saved, eski.txt gets the full FESKİ.axfeski grid appended to it. Rows that are still in the grid are written again on each save, so the file fills up with duplicates and no longer matches the old-alarm list. The file should hold exactly what the grid holds.

Right now eskialmkaydet opens eski.txt in Append mode. It then walks FESKİ.axfeski from row 1, up to 999, and stops at the first row whose column 0 is empty. Since the whole grid is written on each call, any row that survives between calls is written twice, then three times, and so on. Whatever reads eski.txt back therefore sees repeated entries. The cause is the open mode, not the loop. Opening with Output truncates the file, so each call leaves a fresh copy of the grid. That fits with the companion aktifkaydet, which also rewrites aktif.txt with Output.

One option would be to keep Append and track which rows were already written. That would still leave the file out of step when rows leave the grid, so truncating is simpler and correct. One edge case: if the grid is empty, the file ends up empty, and that is the intended result. I'll update the summary so it says the file is the grid's copy. A test should call eskialmkaydet twice on an unchanged grid and check that eski.txt has one line per grid row, not double.